The scene inspection we use to check screens only reports names and the text of TextMeshPro, legacy Text and input fields. Text drawn through the immediate-mode GUI, such as popups, never appears, and a component's line says nothing about layout or styling. So we cannot confirm that a build's restyling picked the right colour, font, sprite or outline, that bars reach the right size, that a dragged popup lands where expected, or how cameras and canvases are set up. The inspection should expose GUI-drawn text with its position, plus each component's position, size, colours, fonts, sprites, textures and camera and canvas settings.

Today the text enumeration walks scene objects and yields each non-empty TMP or Text string keyed by the object's path. The per-component description appends only the quoted text for TMP_Text, Text and TMP_InputField, followed by a newline. Several neighbouring changes produce effects that this cannot show. The per-build restyling components swap colours, sprites and fonts. ComplexBar and SimpleBar now take maxHeight from the background's rect height. PopupManager now applies clickOffset after the y flip. None of these outcomes is visible: popup text goes through OnGUI and is not a component at all, and sizes, colours and fonts are not printed.

For GUI text, I'll read what the engine records for GUI-drawn strings, presumably Engine.GUITexts keyed by a position with x and y. That contract still needs a look. Each entry is yielded with a key of "GUI " plus the coordinates, formatted without decimals so the key stays stable across tiny float differences. For components, I'll add one clause per type to the existing chain. RectTransform gets local position, rect size and scale. Graphic gets its colour, with Image left out. TMP_Text gets font size, style, font name and outline width and colour, and legacy Text gets its font details. Image gets the sprite name and fill amount. A Selectable gets its normal and pressed colours and highlighted sprite, with Button left out. Renderer gets the main texture and offset, Camera its rect, Canvas its world camera, and CanvasScaler its match value. The Image and Button exclusions probably avoid duplicating output that already appears elsewhere, and I should check that.

Every reference that can be null (font, sprite, highlighted sprite, sharedMaterial, mainTexture, worldCamera) needs a "none" fallback or a guard so the dump never throws. A test should load the build restyling scene, pick each build and check the reported colour, font and sprite. It should also check a bar's size against its background and confirm that a dragged popup's GUI text appears at the expected coordinates.